Appending a JAN13 barcode whose data holds a byte that the symbology cannot encode throws a key-not-found exception from inside the builder. The same call should instead add no barcode, as other unusable data already does. The check digit should also always be placed in the thirteenth position, whatever length of data the caller passes. Callers should never see the builder crash on bad barcode data.

Today the routine sizes its working array as otherData.Length + 1 and writes the computed check digit at index otherData.Length. That ties the check digit's position to the caller's length, not to the thirteen-digit layout the symbology expects. I will size the array at 13 and write temp into index 12. I still need to check that the earlier guard with the early return, and the copy loop bounds, agree with that fixed size. The encoding stage looks up firstMap, leftEvenEncMap, leftOddEncMap and rightEncMap with the indexer. A byte missing from a table throws before the existing null checks on num can run. Those checks already return null, so they were meant to be the failure path.

I will switch each lookup to TryGetValue. A missing first-digit flag returns null directly, and a missing left or right code leaves num null so the existing check handles it. I prefer this to pre-validating the characters, because the tables already define what is valid. The sibling builders need the same treatment. A test should feed JAN13 data with a non-digit byte and assert that the command buffer stays empty rather than throwing.